When several wall segments meet at a single corner, for example around a 2×2 block of floor cells, it is unclear whether each segment gets its full set of wall pieces. Overlapping segments may share or drop pieces. Every wall should be built completely, and a test should guard this.

The test class already loads the farm map and checks things such as saved maps reloading the same walls and plants. Nothing yet covers the case where walls converge on one shared corner point. I take a 2×2 block of floor cells, (2,0,2), (3,0,2), (2,0,3) and (3,0,3). I gather the walls next to each cell through MapTransforms.GetWallsAdjacentToFloor and call Distinct so that shared edges are counted once. From each I build a "Straight" DataWallSegment tagged "BuildMode", then add them through map.Walls.AddWallEntitySegments inside EngineLoop.Run.

The assertion counts WallItem components under map.MapObjectHosts.Walls and expects exactly two per distinct segment. That two-per-segment figure is my assumption about how a straight segment is built, probably one piece per face. It still needs checking against how AddWallEntitySegments instantiates items. Distinct matters here: if duplicates got through, the expected count would be inflated. If corner handling deduplicates or skips pieces, the count drops, so the test pins down that every segment keeps its own pieces at the centre junction.